Voting on an article fails even when voting is switched on and the article exists. The voting handler does not find the article, so it answers 404 and the vote is never recorded. Valid votes should be accepted for articles the user can see.

The voting handler checks two things before it records a vote: that EnableArticleVoting is on, and that GetArticle on a fresh NewsDataController returns the article. That controller is built with null for its first argument, which is probably the portal settings. I expect the data controller needs those settings when it looks up or filters articles. With null it either gets no result or cannot resolve the article, and then the handler returns 404 for a vote that should succeed. The simplest fix is to pass DotNetNuke.Entities.Portals.PortalSettings.Current, the settings for the current request, instead of null. Building a PortalSettings object from portalId would also work, but the request-scoped instance is already there and should match the page the vote came from.

One edge case still needs a look: whether PortalSettings.Current is always set inside this handler's request pipeline. A test should show that a vote on an existing article with voting enabled no longer gets 404. With the comments panel now on the page, an existing related-articles test finds an h3 heading in the comments area. So that test now checks for an h3 only in the markup before "_upPanelComments".